When two uploads that share a document are sent in the same solve, one overwrites the other's changes. For example, window and balcony uploads both change the story plans. Each upload reads the document, changes its own part and writes it back. Uploads sent together should keep each other's changes, so nothing a user sends is silently lost.

This uploader reads a shared document, changes its part and writes it back. Nothing stops another uploader running at the same time from doing the same in between. The second write is built from a stale read, so it drops the first upload's changes. I want every upload that does this read-modify-write to hold one shared object, SyncHelper.DocumentLock. The other uploader, the one that replaces hidden layers and uploads variant data, takes the same object.

The method already has a try/finally whose finally clears uploader.uploadingData and calls Done. A plain lock block would mean nesting another try. So I call Monitor.Enter with a ref flag at the top of the try and exit in the finally only if the flag is set. That way the early return on more than one project, or an exception, still releases the lock. The lock is held for the whole upload, so uploads run one after another. I still need to check that nothing in the body awaits across threads, because Monitor must be exited on the thread that entered it. The tests should send two such uploads in the same solve, such as windows with balconies, and assert that both results survive.